The background cache keeps only a few graphic defs loaded. When a new one arrives it unloads the oldest entry, even if that entry is the background currently on screen. The visible background should never be unloaded to make room for newer entries, such as ones loaded ahead of time.

Right now, once recentBackgrounds.Count goes past maxCachedGraphics, the code takes recentBackgrounds[0], removes it and hands it to GraphicFactory.Instance.UnloadGraphicDef. Entry 0 is simply the oldest. If something is loaded ahead of time, or newer defs are added while the current background is still up, that oldest entry can be currentGraphicDef, and the visible graphic gets unloaded. The fix is to skip index 0 when it equals currentGraphicDef and evict index 1 instead. This changes the policy to "oldest other than the one on screen" with a single comparison, rather than reordering the list or adding pinning.

The overflow check only runs when Count exceeds maxCachedGraphics, so index 1 exists when it is needed as long as maxCachedGraphics is at least 1. The same eviction block sits in the PreCache path of the background class, which describes its cache as two entries. It needs the identical fix and its comment updated, and I am also updating the field comment here.

A test should load A and show it, then pre-cache B and C. It should then assert that A stays loaded and B is the one unloaded.